Comments in the shared code still cite internal specification labels and rule codes, such as "spec "Cav"", "RG_TRES_0348" and "AI10", plus specific form names. Readers outside that documentation cannot use these references, and they will go stale. The comments should describe the behaviour on their own terms, without those references. Code behaviour must not change.

In PolicesTelralor, the class summary and the summary on the Taille constant both say the 10 pt font comes from spec "Cav". The comment on the one-time subscription per container gives FrmParametre and FrmCheques as examples of hierarchies that grow at runtime. The early return in the font adjustment notes that Bold means a hierarchy level "(spec)". None of these labels explains anything to someone reading the code. The form names also tie a general comment to particular screens, which may not stay accurate. I want to keep each sentence's meaning and drop only the reference. For example, "la hiérarchie s'étend en cours de route" still explains why the subscription is guarded by _traites.

The same cleanup applies to PeriodePredefinie, which cites RG_CV_0063 and AI10, and to PlanTresorerie, which cites "Plan tres" and the RG_TRES codes. That keeps the project consistent. Only comments and XML docs change. The conditions, the 8f and 11.5f bounds and Taille = 10f stay the same, so no new test is needed beyond confirming that the build and the existing tests still pass.